In the wedding room, a player's body can be rebuilt only once. The rebuild path probably leaves a stale entry in the per-player coroutine record when the rebuild finishes at once, as the main role's rebuild does because it never waits. After that, the "already building" check skips every later rebuild for that role. A rebuild that ends at once should leave nothing recorded, as the player-add path already ensures, so later rebuilds still run.

There are two places that start a body build and record it in m_CoroutineDic by role id. The player-add path, when no room is being created, runs CreateWeddingPlayerPhysics through RunWithDoneFlag and checks the done flag. If the build ended during StartCoroutine, it has already passed its own removal of the entry, so nothing is added. The rebuild path runs only when ContainsKey is false. It starts RebuildPlayerBody directly and always calls m_CoroutineDic.Add. The main role's rebuild probably never yields, so it runs its removal before the Add. The entry added afterwards is then never removed, and the ContainsKey guard blocks every later rebuild for that role.

I want both paths to follow the same rule, so I'll move the start, flag check and Add into one private helper, StartBodyBuild, taking the role id and the IEnumerator, and call it from both places. Copying the done-flag block into the rebuild branch would also work, but then two copies of a subtle ordering rule could drift apart. The helper keeps the reason in one doc comment. The player-add path should behave as it does today. Its comment about Dictionary.Add throwing on a duplicate id still holds, because the duplicate-id check guards that path and ContainsKey guards the rebuild path.

A test should rebuild the main role twice. Both rebuilds should run, and no entry should remain for that role id afterwards. A second test should rebuild a remote player whose rebuild waits. Its entry should be present while the build runs and gone once it finishes. While it is present, a second rebuild request for that player should be skipped.